The flagship refit test in ShipyardJobsTests takes the armour at (0, 0) off to the cargo and checks that the checklist then refuses the save. It never checks what comes after. Nothing covers picking a part back from the cargo inventory when it is the last of its kind, and nothing checks that the inventory toggle clears and can be ticked again. It also never checks that a part placed on an occupied cell is refused or that undo reverts the right placement. These are everyday editing paths and can break unnoticed, so the test should walk through them and assert that the ship becomes valid again.

The test opens the editor from the port and right-clicks the armour at (0, 0) to send it to the cargo. The checklist then reports false, OnSave is called, and IsChangePart is checked. After that it goes straight to the merchant tab, buys weapon1, and places it where the armour was. So the test only proves that removing a part makes the grid invalid. It never proves that the same part can come back from the cargo, and it never touches undo or placement on an occupied cell.

I want to cover the cargo round trip first. I tick the first PartInventoryButton toggle, click at the current pointer to put the armour back, and right-click to take it off again. Then I tick the toggle alone once more and click to place it. Since the armour is the last of its kind, placing it should end the pick and turn its toggle off. When it comes off again it should land on that same toggle, so ticking it by itself is enough to pick it up. After a couple of frames the checklist should report True. I extend the existing contiguous Contains assertion with that line, right after IsChangePart returned True. That way the order is pinned: false, then the save attempt, then true once the armour is back. I add no separate loose check.

Next comes the occupied-cell case. Before the purchase that actually gets used, I insert an extra Click on TradingItemButton #3. Then I move the pointer to -16,-32, which the comment calls the power plant at (1, 1), and click there. That placement should be refused. I then submit undoButton. The last placement that succeeded was the armour, so undo should take the armour off and leave the power plant alone. The existing sequence then buys the weapon again and places it at -48,-64, the armour's cell, so the later assertions still hold. The checklist still passes at that point and the budget is still 0. The second purchase still can't be paid for, so middleClickRow stays inactive.

One thing I can't be sure of: does the refused first purchase still deduct money? The budget assertion reading 0 after the later placement only holds if a refused placement doesn't consume the 1,000, or if the later buy replaces it. I'll need to look at that when running. The comment also says the captain is now reseated by ticking the officer tab's first button alone, which was "the armour's button before". That depends on toggle indexing shifting once the armour is no longer in the inventory. I leave that part of the sequence unchanged and only reword the comment to describe it.

I'm choosing to extend this existing scenario rather than write a new test. Booting the host and opening the shipyard is expensive, and the state is already set up here: armour in the cargo, merchant reachable. The cost is one long fact, but the comment above it narrates every step, so I rewrite that comment to match the new flow.

The test must pin down four things. The checklist must go false and then true in that order around the cargo round trip. The weapon's RefID must still be weapon1. The budget must end at 0. The output must contain no exception anywhere, which guards against undo or the refused placement throwing.